In ApplyTransform, the camera holds the mount's world position and rotation in variables named localPosition and localRotation. A reader would take these as local-space values and misread how the rotation is put together. The names should say what the values are, with no change in behaviour.

ApplyTransform reads m_parent.position and m_parent.rotation. These are world-space values. When there is no mount it falls back to Vector3.zero and Quaternion.identity. It then sets transform.position and transform.rotation, which are also world-space, with the rotation built as yaw about world up, times the mount rotation, times pitch about the local right axis. The variables are called localPosition and localRotation, and that clashes with the comment that separates world-space yaw from the mount's local-space pitch. The name makes the middle factor look like a local rotation when it is really the mount's world rotation.

I'll rename them to mountPosition and mountRotation. That says both where the values come from and what they are. Calling them worldPosition would also be accurate, but it would hide the fact that they come from the mount or its fallback. This is only a rename, so the null fallback, the order of the multiplication and the use of m_angleX and m_angleY all stay as they are. No new test is needed. Any test of the camera's world pose for a given mount and angles, with and without a mount, should still pass unchanged.